The page's ShapeAdding handler checks action types that no longer match how the shape library reports events. Because of this, the text-edit prompt for newly drawn text and the paste handling may not run. Both checks need to fire again for drawn input and for pastes.

Today `_sdoActivePage_ShapeAdding` switches on `e.ActionType` with cases for `ShapeEventActionTypes.Add` and `ShapeEventActionTypes.Copy`. The first case looks only at the first shape in `e.ShapeList` and opens the text editor when that shape is a text shape. Cancelling the dialog cancels the add, so no empty text shape is left on the page. The second case is the copy/paste branch, which starts out with `bCancel = False`.

The enum's member names have probably changed. Sibling handlers elsewhere are moving to `Input` for drawn shapes, `Paste` for pasted ones, `Delete`, `Change` and `Group`, so I point these two cases at `Input` and `Paste`. I keep the case bodies as they are and only rename what they match. Renaming in place is better than adding an extra case for the old names, because those names most likely no longer exist. Other places that use the old names still need a look. A test should check three things: drawing a text shape opens the editor, and cancelling it leaves no shape; pasting takes the paste branch; and other action types hit neither branch.